Nothing checks what happens when a player kills a clam while a kill-count quest is active. Clams are not the regular enemy kind that hunts count, so their death must simply pass the quest tracking by without error. Both clams in the scene also share one name, so a test cannot tell them apart. The boot sequence still carries a stray wait tuned by an environment variable.

The quest test in EnemyJobsTests kills Lava Slimes and checks that the journal shows "Kill Lava Slime: 2/3", but never kills anything outside the hunt. A clam is not an Ennemies, so its death should leave the hunts alone. Session.Do fails on any exception, so killing one with the quest still active is enough to catch a crash in that path. I'll close the journal with Escape, use the existing Hunt helper on a clam, and assert the death sound is posted on a named clam. That pins down both that the kill completed and which clam died. Right now the scene builds both clams with one loop that names every one "Palourde", so an assertion like "Post deathSound on Palourde0" has nothing to match. I'll give Clam a name parameter and build Palourde0 and Palourde1 explicitly, rather than adding an index counter inside the loop. With only two clams, that is clearer.

The renaming breaks the clam-volley test's regex, which expects "Palourde (" somewhere ahead of the bools dump. It has to allow a digit after the name now. Asserting on the specific clam that dies first depends on which clam Hunt reaches first, and that is probably the nearer one at (-20, 0, -30). I should confirm that ordering. Separately, the Boot sequence ends with a wait taken from the ENM_B environment variable, defaulting to 0.01. It looks like a tuning leftover, so I'm dropping it to keep boot deterministic.